In the player hand history popup, tapping a hand that cannot be loaded (for example when the server is unreachable) either crashes or opens the details view with the previous hand's rows. Instead, the loader should disappear and the hand list should stay on screen, with the details view hidden. A hand's start time should also be found when its first row has no action value at all, not only an empty one.

Right now, after the fetch through GetHandData or GetTourneyHandData, the handler reads HandData.ObjGamestatus directly. A failed request probably leaves HandData null, which throws. When only ObjGamestatus is null, the code skips the list refresh but still falls through to the four flags that show LastHandDetails. The user then sees the old hand's details under a view that looks current. So I will null-check HandData itself with a null-conditional. In the failure branch I will turn the loader off with ShowLoder(false) and return before those flags are set. That leaves the list grid as it was. Simply skipping the flags is not enough, because the loader has to be cleared too. The start-time lookup also matches only ActionValues equal to "", so a row with null ActionValues is missed. I will switch that test to string.IsNullOrEmpty.

Separately, the finalizer calls the public Dispose(). That probably disposes managed state and suppresses finalization from inside the finalizer. It should call Dispose(false), which I expect the Dispose(bool) pattern in this region already provides; that is worth confirming. A test should open the history list and kill the server. It should then tap a row, wait for PageLoader to hide, and assert that HandHistoryListGrid is visible and LastHandDetails is not.